The event-sink helper and connection-point code for the MSMQ event interface works, but it is hard to read and review. The event handler methods name their first argument `queueInfo`, which suggests a different kind of object than the queue the event actually reports. Setup builds a one-element array only to pass a single interface ID, and it casts a value to the type it already has. Registration code copies the helper list into a temporary before adding to it. I want these methods tidied so their intent is plain, with no change in how events are connected or delivered.

Today the helper's `ArrivedError` and `Arrived` methods take an `object queueInfo`, copy the stored delegate to a local, and invoke it if it is not null. The name `queueInfo` is misleading: the object passed through is the queue that raised the event, and the delegate types these calls forward to probably call that parameter a queue too. Renaming the parameter to `queue` makes the signatures say what they carry. It does not change how COM calls them, which is by position. I still need to check that no C# caller uses a named argument `queueInfo:`, because that is the only thing the rename could break.

In `Init`, the code builds the interface ID from a fixed byte table, wraps the resulting `Guid` in a one-element array, and passes `ref pguidInterfaceIIDs[0]` to `FindConnectionPoint`. Nothing else uses the array, so a single `Guid` local passed by `ref` is equivalent and clearer. I keep the byte table exactly as it is and only rename it to `iidBytes`, so the ID looked up cannot change. The `out ppCP` variable is already declared as `UCOMIConnectionPoint`, so the cast when storing it in `m_ConnectionPoint` does nothing. I drop the cast rather than changing the variable's type, which would be a wider edit for no gain. The comment about recreating `m_aEventSinkHelpers` after a release still holds and stays.

Both registration paths, the arrived-error one and the arrived one, end by copying `m_aEventSinkHelpers` into an `IList` local and calling `Add` on it. The field is assigned a new `ArrayList` in `Init`, so calling `Add` on the field directly does the same thing. Advise, cookie storage and delegate assignment stay in the same order, so the existing comment about Advise running before the delegate is stored stays true. An event arriving in that window still finds a null delegate and is dropped. I leave the unregister paths and the rest of the file alone.

Since behaviour should not change at all, a test should confirm three things. Adding an arrived handler and an arrived-error handler each advises once and adds one helper to the list. Raising either event reaches the matching delegate with the same queue object and arguments. A helper that holds only the other delegate ignores the call without throwing. A check that `Init` still finds a connection point for the same interface ID would also catch any accidental edit to the byte table.